When a findings report (Befund) is opened from a chimney or from a service entry, the party it belongs to comes out wrong or empty. Opening from a Kehrbuch entry returns the party of some fireplace that happens to share that number, or nothing. Opening from a chimney looks the chimney's ID up as a service entry. Both paths should give the right party: the one recorded for the service entry, and the party of the fireplaces attached to the chimney. Without this, the report shows or stores the wrong owner or occupant.

The party lookup picks a query by which reference it has. For a KbId it runs KO_PARTEI2, and for a rauchfangId it runs KO_PARTEI3. That pairing is backwards. KO_PARTEI3 reads MIN(ParteiId) from VW_Leistung filtered by KBID, so it clearly belongs to the Kehrbuch branch. KO_PARTEI2 joins Feuerstaette to Rauchfang by Objekt and by the chimney's Bezeichnung, so it belongs to the chimney branch. Swapping the branches alone is not enough, though. KO_PARTEI2 filters on F.ID=@Id, which compares a chimney ID with fireplace IDs. It has to filter on R.ID, the same way KO_FEUER2 already finds a chimney's first fireplace.

I keep the three-branch structure and string substitution as they are, and fix only the mapping and that one column. Several fireplaces can hang off one chimney, and their parties can differ. The MIN(F.ParteiId) rule stays, so a chimney with mixed parties still resolves to one value. A chimney with no fireplaces gives NULL, as before. The branch earlier in the chain, which uses KO_PARTEI1, is left untouched. Its precedence also stays the same: a KbId is still checked before a rauchfangId, so when both are set the service entry wins. The test should pin down the two paths separately. I'll insert a chimney with ID 41 and bezeichnung R1, attach fireplace 40 to R1 with party 7, and add a VW_Leistung row with KBID 42 and party 8. A BefundParams with RauchfangId 41 should then give ParteiId 7, and one with KbId 42 should give 8. Because the IDs differ, a swapped mapping can't pass by accident.

Other lookups in this group, such as the KO_FANG and KO_FEUER queries, could be worth a similar look for mismatched filter columns. From what I can tell they already filter on the matching table.